When printing under Mono, text laid out in a rectangle never reaches the printout. Only the titles and the watermark appear, and ledger entries, amounts, page numbers and the contents listing are missing. Printouts should carry all of that text, and the print tests should check that it does.

Right now the print test for the ledger printout only asserts that the page count is right, that the titles and the "未"/"版" watermark are present, and that the titles appear in order, and the test for the contents printout only asserts that the page count is right. Comments in both tests say Mono's printer draws no rectangle-laid-out text, so entries like "提取现金", "5,000.00", the "页号：7 / 14" footer, and the contents line for 应收账款(1122) with its page number are never checked. The reason is in the shared drawing helper in Form1. Mono's printer Graphics places text in points, sizes fonts at screen dpi, and clips everything, so its VisibleClipBounds comes back empty. My plan is to detect that empty clip, switch PageUnit to Point, scale the rectangle by 0.72, draw with a world-unit font sized from SizeInPoints, and then set PageUnit back to Display. This keeps the normal path unchanged on Windows instead of rescaling every caller.

In the tests I'll delete the outdated comments and add assertions for the entry text, the amount, the page footer, and a regex that matches the contents line "应收账款\(1122\) +4\n". That pins down that the text is present, correctly ordered, and on one line.